Many operation forms open a server data session when they load and never release it. If a form is reloaded, another session opens. If a form is closed, its session lingers until garbage collection, and longer if something still references the form. The server allows only a limited number of sessions, so they get exhausted. Each form should hold at most one session and give it back as soon as the form closes.

Today LoadDoWork unconditionally assigns a new ClinetDBOperation to MyClinetDBOperation every time it runs. A reload therefore abandons the previous instance without disposing it. Closing the form also never disposes the field. So a session is only reclaimed whenever the finalizer or garbage collector happens to get to it, and, while the field still holds it, never while the form object is still referenced somewhere. Since ClinetDBOperation is disposable and the server caps sessions, this leaks.

I'll make LoadDoWork create the operation only when the field is null, so reloads reuse it. I'll also override OnFormClosed to call base, dispose the field, and null it. Nulling matters: if the same form instance is shown again, the next load creates a fresh session instead of using a disposed one. I prefer OnFormClosed over Dispose(bool) because Dispose runs only when the form is disposed, while the session should be freed on close even if the form stays referenced. The same pattern applies to the sibling forms that share this load structure.

One thing still needs a look: whether a background load can still be running when the form closes and touch the nulled field. A test should check that reloading creates no new ClinetDBOperation and that closing disposes it.